The staff app no longer builds against the current version of the shared session-management library. User rights are now an enum nested inside the `User` type, and their members have new lower-case names such as `activity_recording` and `pay`. The activity recording's stop call also takes an argument now. This page still refers to the old namespace and right names, and to a few namespaces it no longer needs. It should compile again, and the activity-recording stop notice and the payslip setup on appearing should still depend on the same user rights.

Today this page imports `Com.Sage.AllaRix.Reusable.SessionManagement.Models.User` as a namespace. It checks `Rights.ActivityRecording` before showing the "Ihre Leistungserfassung wird beendet." notice and calling `activityRecording.SendStop()`. It checks `Rights.PaySlip` in `OnAppearing` before rebuilding the providers. In the library, `User` is now a type with `Rights` nested inside it. The namespace import no longer resolves, so every `Rights.` reference breaks, and the old member names are gone too.

The smallest fix is to import `User` with `using static`, which brings `Rights` back into scope unqualified. One file elsewhere spells out the full `Com.Sage.AllaRix.Reusable.SessionManagement.Models.User.Rights...` path, but here that would only make two long conditions longer. A static import also brings in every other static member of `User`, so I need to make sure none of them clash with names this page already uses.

The renames here are `ActivityRecording` to `activity_recording` and `PaySlip` to `pay`. I keep the rest of each condition as it is: the null check on `LoggedOnUser` and `activityRecording.State is ActivityRecordingStarted`. `SendStop` now needs an argument. The comment says the stop request goes out at once and does not wait for the message to be confirmed, so I pass `null`. I still need to check in the activity-recording code that `null` is accepted there and means "nothing extra to do". The usings for `BiometricAuthentication`, `StaffApp.TimeBooking.Handler` and `StaffApp.Media` probably have nothing left in this file that refers to them. A clean compile will tell me whether dropping them is right. The other pages that check rights need the same rename, and that work is being done alongside this.

A test should cover both branches of each check. A logged-on user who has `activity_recording` and a started recording gets the notice and a stop request. Without that right, or without a started recording, nothing is shown and nothing is sent. With no logged-on user, nothing happens either. In `OnAppearing`, the providers are rebuilt only when the user has `pay`.